The test sandbox cannot yet drive the README's client example against an installed copy. Tests need to build the example in the install area, run it, and read what it prints. Some scenarios also need a release whose files are served plain rather than compressed. Without these, there is no test that the documented client calls (upgrade check, upgrade fetch, language list) work end to end.

Today the Sandbox constructor always runs make_release.py with the build dir, release dir and server URL. It has no say in how the release is packaged. Its Start helper is private and never captures standard output, so a test can launch programs only through the sandbox's own paths and cannot see what they print. The new client-call tests have to compile ClientExample.cs with mcs in sandbox.App, run it with mono, and assert on text such as "Upgrade available: True". They also rewrite InstallFiles.xml in the release and drop plain files into it, which fits a release built without compression.

I'll add an agz parameter that defaults to true, so existing callers keep today's packaging. When it is set I pass --agz to the script; I still need to check that make_release.py accepts that switch and builds the same compressed release with it as it does now without it. I'll make Start public with an optional readOutput flag that sets RedirectStandardOutput. It defaults to false, so existing callers behave as before. A caller that asks for output must read the stream before WaitForExit, or a child that writes a lot could stall.